The serial weight reader sometimes loses readings or shows stale weights. Bytes that arrive mid-read vanish, a large burst can leave the receive buffer longer than its intended cap, and controls registered or removed while an update is pending can make that update silently fail. Readings and displayed weights should stay complete and current.

Right after ReadExisting, the receive handler calls DiscardInBuffer. Any bytes that land between those two calls are thrown away, which can cut a weight frame in half. I am dropping the discard, since ReadExisting already drains what was there. The trim of receiveData runs only once, taking 29 characters off when the length is over 122. A large chunk can therefore leave the buffer well above the cap. Turning it into a loop keeps the same 29-character step and the same limit. A test should pin that a 130-character buffer keeps its last 101, and that a much longer one also ends at 122 or fewer.

The update path hands _controls itself to a background task, which then enumerates it. If another thread adds or removes a control during that enumeration, it throws, and the catch swallows the error, so the update is lost. I will copy the list under locker and pass the copy instead. That is probably the lock other code already uses for _controls, but I still need to check. I also need to confirm System.Linq is imported for ToList.